When the side menu button is tapped a second time while the slide animation is still running, the objects scroll list ends up with the wrong width afterwards. It is off by whatever part of the resize had not finished. After any sequence of taps, the list should always land at its correct width.

In OnSideMenuButtonClicked, a tap during a running slide first calls SideMenu.DOKill() so the menu can reverse from wherever it is. The scroll's RectTransform also has a DOSizeDelta tween running, and its target width is computed from the current sizeDelta.x plus or minus 230. If that resize is interrupted halfway, a fresh tween starts from a partial width. It also competes with the old one still running on the same RectTransform. So the final width drifts by the unfinished amount. The existing comment near the open branch already admits this.

I want to keep the reversing behaviour and avoid tracking absolute widths. So inside the same IsTweening branch I kill the scroll RectTransform's tweens with complete set to true. That snaps the old resize to its end value before the new sizeDelta is read. The arithmetic then always starts from a whole width and the ±230 cancels out. This also completes the scroll's anchor-position tween, which is harmless because the new DOAnchorPosX sets its own target. The stale comment goes. The check is only against SideMenu tweening, which probably always runs alongside the scroll tweens, but that is worth confirming. A test should tap twice quickly, or several times, and assert the final sizeDelta.x matches the expected open or closed width.